FilterParam's FieldType and SQLOperator enums each carry many alias names for the same value, such as STRING, StringType, FTStringValue, Chars, EqualsValue, 等于 and LIKE. Call sites mix them freely, which makes filter code hard to read and search. Each enum should have one name per value, and every caller and test should use it.

Today FieldType declares String, DateTime and NUMBER, and gives each of them one or more aliases that resolve to the same underlying value. SQLOperator does the same for Equal, Contains, GreaterOrEqual and LessOrEqual. Because the aliases compare equal, the condition builder only checks the canonical members, so behaviour is fine. Readability is not: one form writes StringType and EqualsValue, a DAO writes STRING and LIKE, and another caller writes DateTimeType and GreaterOrEqualValue. I want one spelling per value. For the numeric type I'm renaming NUMBER to Number so it matches the PascalCase of String and DateTime.

Marking the aliases [Obsolete] would be gentler. But these are enum members that are used only inside this codebase, so deleting them outright means the compiler flags every stale use, and I fix each one. The JoinCondition output must not change. The existing test with O'1 quoting, the mysql date format and ID=7 can keep pinning that, once it is written against String and Number.